The top comment on ILGENREC has grown into a long catalogue of every statement and expression kind the IL generator accepts from the binder. It is hard to read, repeats what the code already says, and will drift out of date with each change. FUNCBREC's header has the same problem and even points readers to ILGENREC's catalogue. I'd like both headers cut down to a short summary of the conventions a reader can't easily get from the code. This is a comment-only tidy-up: the compiler's behaviour must not change.

Right now ILGENREC opens with a paragraph on how it works (BBLOCKs, branch optimisation, the ILGenerator) and then a long description of what it accepts from the binder. That description lists every statement kind (BLOCK, STMTAS, DECL, RETURN, LABEL, GOTO, GOTOIF, THROW, SWITCH, TRY, NOOP, DEBUGNOOP, DELIM) and every expression and EXPRBINOP kind. It then covers how assignments, calls, casts, temporaries, ZEROINIT and DBLQMARK are shaped. FUNCBREC's header does the same for the binder side: entry points with all their parse-tree variants, the full lowering of if, while, do, for, foreach, using, lock and switch, and a pointer that says the EXPR trees are "those ILGENREC's top comment states".

Most of this is an inventory. The set of kinds ILGENREC handles is already written out in its dispatch code, and anyone changing that code has to read it anyway. A second copy in prose does not help. It goes stale quietly, and because FUNCBREC points at it, stale text in one header spreads to the other. The lowering templates in FUNCBREC have the same weakness: they repeat, in text, the exact label layout that the binding code builds.

So I'll keep only the conventions that are easy to get wrong and not obvious from the names. These include the GOTOIF sense (it jumps when ConditionExpr equals HasSense), and the fact that RETURN or a jump out of a try becomes a leave. For SWITCH, LabelArray holds every case label, KeyExpr null marks the default, and NullLabelExpr is a string switch's 'case null'. A TRY's HandlersExpr is either a BLOCK for finally (ISFAULT means fault) or a chain of HANDLERs. Operands are already converted, and the operation follows Operand1's fundamental type. For QMARK, Operand2 is a BINOP of the two values; for IS, Operand2 is a CLASS. Compound assignment uses the MULTI/MULTIGET pairing with ISPOSTOP, and a ref/out argument has a PARAMMODSYM TypeSym. A value-type receiver is passed by address, with constrained callvirt for inherited or interface methods. For CAST, a reference conversion is checked only with REFCHECK. Finally, there is the SAVE/WRAP slot handling with DoNotFree, and the USERLOGOP line stays as it is. I considered moving the full catalogue to a separate document instead. That still leaves a second copy to keep in sync, so I'd rather trust the code for the exhaustive list.

I need to be careful that every sentence I keep is still true. Some details will simply stop being stated, such as parameter Index being assigned unless already set, the DBLQMARK layout, and the delegate/FUNCPTR ldvirtftn rule. The code probably still does all of these, but I'm only dropping them from the comment, not claiming anything new about them. The shortened wording must not subtly change meaning. For example, "other locals get a slot on first use" has to stay as narrow as the old "other LOCVARSYMs get a local on first use".

FUNCBREC's header has to change together with this one. Once ILGENREC no longer lists the EXPR kinds, the cross-reference would point at nothing. So FUNCBREC's header becomes a compact list of its entry points, with one example lowering (while) and short notes that foreach over a non-array, using and lock use TRY/finally and that switch wraps SWITCH before Lbreak. It keeps the remarks that user operators and decimal arithmetic are static CALLs, string + is a CONCAT, and params arguments are an ARRINIT.

There is no behaviour to test, since only comments change. What matters is that both files still build and that no code line is touched. A quick check that each surviving claim matches the current code is the real safeguard.